Clicking the "back up system" link on the main window does not open the backup wizard as it should. It should open it, and when it closes either close the main window, if the wizard asks, or refresh the backup lists so new backups appear.

Right now the designer wires the LinkClicked event of llBackupSystem to llCreateSysBackup_LinkClicked, a handler named for a different control. So the link runs whatever that older flow does rather than the wizard. I'm writing a proper handler in the form's code, named after the control. It opens FormBackup modally with the program, help, log, ini, drive and DVD paths. If the wizard sets bCloseMain, the handler closes the main form and returns. Otherwise it rereads the "Backups" section, syncs the registry from the ini, and refreshes the backup list boxes and the overview page. Then I point the designer subscription at it instead of editing the old handler's body. That leaves llCreateSysBackup_LinkClicked alone for any other caller. Whether anything still uses it needs a look before it could be removed.

The new handler must exist with the LinkLabelLinkClickedEventHandler signature, or the designer line won't compile. A test should check that clicking the link shows the wizard. With bCloseMain false, a backup made in the wizard should then show in the lists and overview. With bCloseMain true, the main window should close without refreshing.